On the recipe list, a failed load locks the page. If reading or fetching the list throws, the refresh guard is never released. The list stays empty, and every later pull-to-refresh is ignored until the app restarts. A second problem: when the page is opened for one particular recipe, that recipe's detail page opens again after every refresh, not only the first time. A failed load should end like any finished load: the page shows what is stored and the next pull tries again. The requested recipe should open only once.

Today GetData sets mRefreshing, clears xListView.ItemsSource and, for a pull-to-refresh, invalidates each cached image and resets Aktualisierung to DateTime.MinValue. It then awaits ThisApp.CurrentApp.GetData. Only DrawData clears mRefreshing, and ThisApp.GetData calls it after a load. If anything in that sequence throws, DrawData never runs, so the guard stays set. That includes a stored list that fails to deserialize or an error while invalidating the cache. The list stays null and every later GetData call returns at once.

I want to wrap everything after setting the guard in a try/catch. The catch reports the message through Utils.TrackEvent as an "EXCEPTION" event and then calls DrawData itself. I prefer this to clearing mRefreshing directly in the catch. DrawData already releases the guard, stops the IsRefreshing spinner and puts the stored rows back into the list, so the failure path ends the same way a success does. Setting the guard stays outside the try so the overlap check is unchanged. The doc comment on mRefreshing needs to say that GetData now also runs DrawData after a failure. One edge case is an exception thrown partway through ThisApp.GetData after it has already called DrawData. DrawData would then run twice. That is probably harmless, but the mNummer fix below keeps it from opening the detail page twice.

The repeat-open problem exists because mNummer is never cleared. Every DrawData waits a second and pushes the detail page for the same number. I clear mNummer inside the delayed task, right after the FirstOrDefault lookup, and before checking whether a recipe was found. A missing recipe is therefore not looked up again on the next refresh either. The comment above that block currently says mNummer is never cleared, and it has to change to match.

The same guard pattern exists on the video and news pages and needs the same try/catch, with the same treatment of mNummer on the video page. A test should corrupt the stored recipe list so reading it throws, open the Rezepte menu and check that nothing is shown. It should then restore the file, trigger a refresh and check that the recipes appear, which proves the guard was released. A second check could confirm that a refresh after opening a specific recipe does not push its detail page again.